This payment class keeps its own copies of the shared date and time parsing helpers (returnDateTime, returnDateTimeddMMyyyy, convert2ChuSo, returnTimeSpan), and QuanLyPOD carries helpers with the same names. Two copies of the same parsing rules can drift apart, so a fix made in one place may be missed in the other. Only one definition of these helpers should exist. Existing callers that use them through this class must keep working unchanged, with the same names, parameters and return types, and the same results.

Right now this class parses date strings like "7/23/2014 15:14:25" by hand. returnDateTime splits on a space and on '/' and ':', reads the parts month first, then day, then year. When there is a third space-separated part equal to "PM" and the hour is below 12, it adds 12 to the hour. Type "dt" builds a full DateTime and type "d" builds only the date. Empty input and "-" return null, and a date part of "1/1/1900" also returns null. returnDateTimeddMMyyyy turns the same input into a day/month/year string and an hour:minute string, padding each piece with convert2ChuSo, and gives "-" for the 1900 sentinel. returnTimeSpan pulls out only the time.

The problem is duplication, not a parsing fault. QuanLyPOD has helpers with the same names and, probably, the same bodies, so any change to how these strings are read has to be made twice. Before I rely on that, I need to check that QuanLyPOD's versions are public static, take the same parameters and return the same types. I also need to check that their logic really matches, especially the "" and "-" guards, the PM adjustment and the "1/1/1900" check. If they differ anywhere, callers of this class would quietly get different results.

I could remove the methods here and point every caller at QuanLyPOD directly. That means finding and editing every call site, including any outside this file. Instead I keep each public static method in the "Ham dung chung" region and make it a one-line forward to QuanLyPOD's method of the same name. Callers compile unchanged, and the parsing rules live in one place. A short comment says where the real helpers are. AlwayRoundUp and the rest of the region stay as they are, since QuanLyPOD offers nothing for them here.

The edge cases to keep are the ones the current code handles explicitly. returnDateTime returns null for "", for "-" and for the 1900 sentinel, and reads a string with or without an AM/PM suffix. It returns null when type is neither "dt" nor "d". returnDateTimeddMMyyyy returns an array of two nulls for empty input and "-" pairs for 1900. returnTimeSpan expects the AM/PM part to be present. Inputs that are malformed today throw from int.Parse or from indexing. If QuanLyPOD guards those cases differently, the exceptions callers see would change, so the forwarding has to match on this point as well.

A test should call each wrapper and the matching QuanLyPOD method on the same inputs and check that the results are equal. Useful inputs are "7/23/2014 15:14:25" with types "dt" and "d", a 12-hour form with PM and another with AM, a 1/1/1900 value, "", and "-". It should also check the two-digit padding of convert2ChuSo for "5" and "12", and the hour:minute output of returnDateTimeddMMyyyy for an afternoon time. That pins the delegation down so later edits to QuanLyPOD are seen through this class too.